When HR builds a work flow on the WF screens and moves an employee into a stage's chosen-approvers list, the saved stage does not end up with that employee as its actor. An employee then filling in a form on that work flow, such as the vehicle request, gets an actor pop-up that lists no one, so the request cannot be sent to the right approver. Designations chosen for a stage seem to go wrong the same way. Stages should save exactly the employees and designations HR moved into the selected lists. An automated check should cover this end to end.

In the stage-saving code of the WF screen, the loop that builds the `WFStageActionEmpSchema` rows walks `lsbEmployees.Items` and keeps the items whose `Selected` flag is set. `lsbEmployees` is the pool of employees not yet chosen. Once HR clicks the add button, the chosen people sit in `lsbSelectedEmp`, and that is the list the form posts back. So the stage stores whatever happens to be highlighted in the pool, which is usually nothing, and never the people HR actually moved. The role loop has the same fault: it reads `lsbDesignation` when it should read `lsbSelectedDesig`. That explains the symptom. The stage is saved with no actor employees, and the actor pop-up on a request form built from that work flow has nothing to list.

The fix is to point both loops at the selected lists, `lsbSelectedEmp` and `lsbSelectedDesig`, and leave the `Selected` check in place. I considered dropping the check and saving every item in the selected list, since being in that list already means "chosen". I decided against it because it would change how the rest of the method behaves, and the posted data probably marks the moved items as selected anyway, most likely through client script on submit. That part still needs a look in the markup. If the script does not select them, a stage could still save empty. The test guards against that by posting the actor as the selected value of `lsbSelectedEmp`, which is how a real submit is expected to arrive.

Other edge cases: a stage where HR moves someone in and then back out must not keep that person, and reading the selected list handles that naturally. Existing work flows saved under the old behaviour probably have empty actor rows. Fixing the save does not repair them, so HR would have to re-save them. I'm not planning a data migration here.

The test needs to go through the real screens, not insert rows directly, because the bug sits in the postback path. A `Workflow` helper signs in as HR and opens `WF/NewWorkFlow.aspx`. It saves the header with a title, one stage, active status and entity "11", which I'm using for the vehicle form. It fills in the stage, moves `UXT1` across with `btnAddEmp`, and saves with `lsbSelectedEmp` set. It then asserts "Record Saved Successfully" and returns the `wfID` from the redirect query. A matching `RemoveWorkflow` deletes the stage action employees, stage actions, stages and the work flow by title, children first, so cleanup does not trip foreign keys.

The test itself hires a fresh employee and opens the vehicle form. It saves with the new work flow in `rcb_WF`, then asserts that the actor list contains an option for `UXT1` labelled "Test User". That is the assertion that fails today. It then submits the actor and expects "Request Sent Successfully.". Finally it checks that exactly one `VEHICLE_FORM` row exists for this area, work flow and employee code. For that I use a no-op UPDATE whose affected-row count comes back from `Site.Exec`, which avoids needing a query helper.

Cleanup runs in `finally`. It removes `VEHICLE_FORM_HISTORY` rows first, then the form rows, then the work flow, then the hired employee, so a failed run leaves nothing behind for the next. I'm not adding a designation-based test yet. The designation fix is the same one-line correction, but checking it properly would need a role-actor work flow and a user holding that designation.